The feed repository's methods all throw NotImplementedException. That breaks anything that lists a user's feed, filters it by category, pages it, shows only the user's own posts, or deletes a feed entry. The methods need to work against the database. A user's feed should include entries from the user's own list and from the lists of confirmed friends, with the newest first. Paging should be stable, and deleting should report whether anything was removed.

Every method on the feed repository currently throws NotImplementedException, so any caller fails at once. The sibling repositories being filled in alongside this one work through the shared Repository helpers (Query, Execute, Scalar) with Dapper parameters, and I follow the same pattern. The four "find" variants all share one base set of rows: entries whose UserId is the user's own, plus entries whose UserId belongs to a friend in Friendship where IsConfirmed is true. I put that select-and-where in a single private string and append the category filter, ordering and paging to it. That keeps the friend rule in one place rather than copying it four times. FindHimSelfFeeds is different. It needs entries in the user's own list that the user also wrote, so it filters on both UserId and FromUserId and does not use the shared base.

The ordering is CreateDate desc with ID desc as a tiebreaker. Without the tiebreaker, pages with offset and limit could repeat or skip rows that share a timestamp. The offset/limit syntax and the bare boolean IsConfirmed assume a PostgreSQL-style dialect, which matches the other repositories. DeleteFeedById returns whether the affected row count is above zero, so deleting a missing ID gives false. Once nothing throws, the System using is unused and can go. Tests should check that unconfirmed friends' entries are excluded, that the category filter applies, that pages don't overlap, and that a delete of an unknown ID returns false.